Tests that need the home screen each have to sign in, wait for the home scene, and repeat the teacher account details themselves. The sign-in tests keep private copies of these. A new suite of home-screen tests needs a single shared way to reach the home screen already settled, as the teacher or as another account.

Today the test `Host` can start online and sign in through the form. The teacher's email and password, and the wait for `HomeScene` to be active with a non-empty username, live only as private members of the sign-in tests. The home tests I am about to write need the same setup in almost every case. One of them also signs in a second account partway through and then waits for home again. So I will move the credentials onto `Host` as public constants and add an instance `WaitForHome`. I will also add a static `Home(email, password)` that defaults to the teacher, signs in, waits, and returns the host.

A bare `RunUntil` on the username is not quite enough for the home tests. They read lesson rows, dropdowns and the setting panel straight after, so `WaitForHome` also runs a further 0.1 seconds to let the scene's start-up work settle. The sign-in tests should then take the constants from `Host` and delegate their own `WaitForHome` to it, so they check the same condition. They will also pick up that extra settling time. The home tests themselves are what exercise `Home()` with its defaults, plus an explicit second-account sign-in followed by `WaitForHome`.